When an app upgrade is pending and the network is up, startup should show a splash screen that runs the upgrade check. The main window should appear only once that check finishes, and the splash should then close. The Gecko browser engine must also be started exactly once, after the configuration has been read and before any view creates a browser. Otherwise the browser-based views cannot load.

Today the App startup handler builds MainView, sets its DataContext to MainViewModel.Instance and calls view.Show() only when Config.AppUpgradeAvailable is false or Network.IsAvailable is false. It subscribes OnShowView to SplashScreen.ShowViewEvent, and OnShowView only shows the view. App never creates or closes a splash itself. In the upgrade case the window therefore depends on a splash that nothing here owns, and nothing here closes it once the view appears. Gecko's Xpcom is probably started somewhere that is not tied to this ordering. I need it to run once, after MainViewModel has read Config.xml (so Config.XULRunnerPath is known) and before the views build their browsers on Loaded. The App constructor's startup path is the one place that meets both conditions, so I call Gecko.Xpcom.Initialize there, before any Show.

I subscribe to ShowViewEvent before creating the splash so the event cannot be missed. In the upgrade case I keep the splash in a field and open it with ShowWindow. A declined upgrade can raise ShowViewEvent twice, so OnShowView closes the splash only when the field is non-null and then clears it. The splash probably refuses to close on its own, so I call AllowClosing(true) before Close. A test should pin down several things: no splash in the normal path, and a splash first with the view later in the upgrade path. The splash should close exactly once, and a second event should not throw.